Tests can click a control, but when that click opens a message window, the modal dialog blocks the test run. The text it shows can't be checked either. Tests need a way to click, read what the window says (text and caption), and dismiss it automatically.

Today `Raise(control)` invokes the control's click handler through reflection, synchronously. If the handler opens a modal message window, the call does not return until someone closes it, so a test either hangs or can't see what was reported. The modal loop still pumps messages, so a `System.Windows.Forms.Timer` started before the click will tick while the dialog is open. On each tick I scan `Application.OpenForms` for any form other than the driven `form`, read the message from it, and close it. That lets the blocked `Raise` return.

The message window is probably the program's own `Form` rather than a native MessageBox, since only forms appear in `OpenForms`; that needs a look. I read its declared non-public string fields and join them with "|", which should give the text and the caption.

Some edge cases matter. The timer is stopped before closing, so it can't fire twice. I return immediately after `Close` rather than keep enumerating a collection that just changed. If no window appears, the result stays null, and the timer is disposed once `Raise` returns.

A test should pin down two things: a click that reports an error yields its text, and a quiet click yields null.